The train tests leave several behaviours unchecked. Nothing confirms that a train's tail keeps to the path its head took when a point's setting changes while the train is crossing it. Nothing covers removing the rail a placed train stands on, which should leave the train bought but no longer placed. The dead-end test starts the train without speed, so it does not show that a moving train stops and turns there. One field of an existing result array is also never asserted. These cases should be pinned down so regressions in track handling are caught.

The switch test loops over both settings of the point. For each setting it writes all 144 slots of the `Bunki.m_sbaDia` entry for that point, places the train at (100, 88), advances it by `18432000000L * 3` in one go, and checks the head's Y coordinate and `getAngle16`. That proves the point routes a train placed before it. It says nothing about a point that changes under a train already on it, and that is the case that can tear a train apart: the head has gone one way and the tail reads the new setting and goes the other.

So I split the advance. First I move the train by `288000000L * 112`, which should carry the head past the point. Then I reset every slot to straight and advance by `18432000000L * 2`. For the straight pass both ends should sit at 6432. For the diverging pass I expect the head at 6496 and the tail at 6482, and the angle should still equal k. Asserting the tail Y (`m_aRY[i * 2 + 1]`) is the real check here. I also take `Train.toIndex(0)` once before the loop and use a separate counter `j` for the slot writes, so the train index is not overwritten by the loop counter.

The dead-end test currently relies on whatever speed the train has after it is placed. I set `Train.m_SP[i] = 500000` so the train is clearly moving when it reaches the end. The existing assertions then mean something: `advance` returns 0, speed is 0, the angle flips to 8, and both X ends land on 6368 and 6400. After that I drive the menus the way a player would: Rail, then Remove, with the cursor (`m_swa[1]`, `m_swa[2]`) set to cell (100, 99) under the train, and confirm. The train should then be unplaced, and `m_aRN[i * 2]` equal to -1 shows that. The test name should cover this third case too. I still need to check that removal really unplaces the train and does not leave a dangling rail reference. That may need a fix in the rail or train code beyond the tests.

In the test that runs the trip and checks the array `r`, fields 0, 1, 2 and 4 are asserted but field 3 is not. I add an assertion that it equals 255, so a silent change to that value is caught. I should confirm in the code that fills `r` what that field holds and that 255 is the intended value.

Last, the summary comment on `buy` names its last parameter "colour", but the parameter is `red`. I reword the comment to match. The exact coordinates in the new assertions depend on the track geometry and the advance step, so I will check them against the engine rather than trust my arithmetic.